The custom instrument controls leak GDI resources. Every repaint creates fresh fonts and string formats that are never released. Changing a colour property replaces a pen without freeing the old one. In a long-running display that repaints often, the process's GDI handle count keeps growing until drawing fails or the application becomes unstable. The controls should release every drawing object they create once it is no longer needed, so that handle usage stays flat over time. Their appearance should stay exactly as it is.

In this control's paint path, a Font and a StringFormat are built on every repaint to draw the rows of names and values. Neither is ever disposed, so each paint leaks two GDI objects until finalization happens to run. The TitleColor setter has the same kind of problem: it assigns a new Pen over m_TitlePen and drops the previous one. The fix is to scope the per-paint font and format with using declarations, so they are freed when the block exits. The setter should dispose the old pen before replacing it. It needs a null check, because the setter may run before any pen exists.

While I'm in the loop, the per-row colour is held as a Pen from Pens and only ever used through its Brush property in DrawString. I'll switch it to Brushes.Black, Red and DarkGray. The stock brushes are shared system objects that must not be disposed, and this is the type DrawString actually wants. The red third row under TwoDFix and the grey first three rows under NoFix stay the same. I'm choosing using declarations over hoisting the font into a cached field. The size depends on the control's dimensions each paint, so caching would mean tracking resizes for little gain.

The other controls need the same treatment. They need using declarations for their per-paint fonts and formats, disposal of replaced fonts and of series pens, and real Dispose overrides for their long-lived pens, brushes and timer. A test should repaint the control many times and set TitleColor repeatedly, then check that the GDI object count doesn't grow. It should also confirm the rendered colours per PositionState are unchanged.